Adding an item to a detail list on a freshly created budget book fails. A new book's fee total list is empty until its rows exist, yet the handlers that copy each detail list's totals into fee rows 0, 1 and 2 index into that list unconditionally. The first add to the amount, CS or other list therefore throws an index error. A user should be able to build up a new book's detail lists before the fee rows are present. Until a list's fee row exists, its changes should simply not be carried over.

In this book, the ChildChanged and ListChanged handlers for ProjectAmountList, ProjectCSList and ProjectOtherList each write ContractMoney and SubjectMoney into a fixed row of _ProjectTotalFeeList. The amount list writes row 0, the CS list row 1 and the other list row 2. The comment states the assumption behind this: the fee list must already hold three rows. A new book's fee list is empty, so adding a child to any detail list raises the event and the indexer throws. The same pattern sits in two sibling books, which copy ReportMoney and ConfirmMoney and whose fee lists are empty before LoadData. I am fixing all three the same way.

The fix is a row-count guard in each handler. Amount-list handlers return when the count is at most 0, CS handlers at most 1, and other-list handlers at most 2. Each list is gated only on its own row, so if a fee list has one row but not three, the amount totals still flow and the others wait. I considered creating the three fee rows up front in the constructor, or not hooking the events until the fee list is filled. Both change when and how rows come into being, and probably interact with loading and saving. The guard keeps the mapping and the event flow exactly as it is once the rows exist.

One edge case follows from this. Totals accumulated before the rows appear are not replayed, so whatever creates the fee rows probably needs to fill them from the current list totals; that still needs a look. The comments in all three books should describe the new behaviour rather than the three-row precondition. The test should create a new book, add a child-marked item to its ProjectAmountList, and assert that the item is there with no exception.